Opening Level 1 through the words button while the words file is missing should not break the trainer. The user should get one "Missing File" message, and the form should stay open with an empty word list instead of failing during load.

When Level 1 loads in words mode, it selects the first example with `this.words.Count != 0` and never checks whether `words` is null. The missing-file message shown during Load also pumps messages, so the form can paint before Load creates its Draw objects, which it does last. `pictureBox1_Paint` and `pictureBox2_Paint` then dereference `drawObj1` and `drawObj2` while they are still null. I guard both paint handlers with an early return and add a null check on `words`. I prefer this to reordering Load, which would be a larger change to code I am not revisiting here. The existing code that reads the words file and shows the message probably stays as it is, but I still need to check it.

I want the test to move the real words file away and restore it in a finally block, so other tests still see it. It should then open Level 1 via "wordsButton" and assert three things: the form stays visible, the `words` field is an empty ArrayList and not null, and exactly one message containing "Missing File" is recorded.